When a rail is split at a point or cut by removing a tile of track, its platforms stay tied to the old rail. They point past the shortened rail's end or at a removed rail. Platforms should keep their map position on whichever new rail now covers it.

Rail.division shortens rail a by moving its end to (y, x) and appends a new rail from there to the old end. Train.division hands the trains over, but nothing touches the platforms. Any platform whose m_rp lies beyond the new length of a still names a, so it sits past the rail's end. Rail.remove is worse: it re-adds the parts before and after the tile and then marks b dead with m_iFY[b] = -1, leaving every platform on b attached to an invalid rail. I want a Form helper beside Form.isStop that mirrors the train hand-off. It would move each valid platform on rail r with position at least u to rail s and subtract u. I would rather do this than rebuild platforms from tile coordinates, because trains are already moved this way.

In division, the call has to come after the end point is updated, so Train.length(a) gives the shortened length. In remove, I reorder the two branches so the tail part is added and takes platforms from Train.length(b)·(c+1)/d first. The head part then takes whatever is left with u = 0. That uses add's return value as the target rail, which probably is the new index but still needs a check. The test builds a line, forces a split and a cut, and then checks that both platforms keep their getFormRYX positions and stay on valid rails.